Raising the stake on a resting unmatched bet fails. When I type a larger stake into the bet's stake box and press submit, the bet is cancelled. What gets placed again, if anything, does not carry the stake I typed, and the row ends up showing the wrong amount. That is because the orders refresh can overwrite the boxes while the cancel is still going. An increase should give one resting bet for the new full stake at the same price, and the row should show it. Separately, the unmatched row does not say whether the bet is a BACK or a LAY. It should.

Submit compares Price with oldPrice. When they match and Stake is above oldStake, it cancels the bet by BetId and then builds a new LimitOrder. After that it goes on to the reduce and replace checks. Every one of those reads goes to the Price and Stake properties, which are backed by the boxes on the control. The cancel is awaited, and while it is in flight the orders refresh (NoviPodaci) can reset those boxes to whatever Betfair now reports. So the place instruction can pick up a stale or zero stake. The later `Stake < oldStake` and `Stake == oldStake` checks can also fire on the refreshed values, which can start a reduction or a replace after the increase.

The fix is to read price and stake into locals before the first await and use those locals everywhere in Submit: the branch conditions, the LimitOrder, and the reduction amount. I could try to stop the refresh from touching the row while a submit is running, but that means adding state shared with NoviPodaci. Taking the values once is local and fits how the method already works. One catch is that PokreniOdbrojavanje builds its countdown placeholder from the boxes. So just before calling it I write the submitted price and stake back into Price and Stake, so the placeholder shows the values being placed and not the refreshed ones. While the row is being set up I also set lblBackLay from Side.

The test should set a larger stake in the focused stake box of a resting bet, click btnSubmit, and then wait until the market has exactly one resting order with SizeRemaining 6. It should also wait until the row shows 6. A separate check should assert that a lay placed from the ladder shows "LAY" in lblBackLay.